Reserving again from the seat screen, after the chosen seat has been sold to someone else in the meantime, must leave the customer holding nothing, so that the following payment buys nothing. I want a regression test for this in the booking tests so the behaviour cannot quietly return.

Reserving releases any earlier hold before it tries the new one. Previously it called Storage.ReleaseReservation only when reservationId was non-empty, and probably never reset the form's own hold state. So a failed second hold could leave SeatForm showing or acting on a hold that no longer exists in storage, and "Оплатить (демо)" might then go ahead. SeatForm now goes through ReleaseCurrentReservation, and the test should pin the result from the outside rather than the helper.

The test selects A1 on the SeatMap and reserves it. Ui.Sold then has another user buy A1 for tomorrow at 19:30. The test answers two modals with Ui.Ok, reserves again and pays. It asserts that "Одно или несколько мест уже заняты." appears in exactly two of the captured dialogs, and that a label reads "Места не забронированы". It also asserts that Storage.Tickets holds a single ticket for the film, the one sold to the other user. A unique title keeps the count free of tickets left by other tests.